Each part of the scene builder has its own private helper for making a clickable button that sends a message with one parameter. In the legion screens it is called IndexButton, and other parts call theirs StringButton, ParamButton or Button1. They all do nearly the same thing under different names, so the code is duplicated and the names are inconsistent. Scene code should make a one-parameter button through one shared helper name, whether the parameter is an int or a string. The buttons built must behave exactly as they do now.

In the legion part of `Scenes`, `IndexButton` creates a child object and gives it a `BoxCollider` and a `UIButton`. It adds a `KGuiInt` whose `m_param1` is the row index and a `KGuiEvent1` whose `m_msgOnClick` is the message. Three places use it. The hire notices use it for the "Apply" button sending "RequestApplyJoinLegion". The member list uses it for the "Manage" button sending "OnManageMember", and takes its `UIButton`. The recruit panel uses it for each "Applicant" row sending "OnAgreeJoin", and then hangs a `KGuiLegionRecruitItem` on that same object.

`Scenes` is one partial class spread over several files, and each file has grown its own copy of the same few lines. A shared string version, `Button1`, now lives in the common helpers file and is public. `StringButton` and the combat file's private `Button1` go away, and `ParamButton` callers switch to `Button1`. I want the legion file to follow the same pattern: drop `IndexButton` and call `Button1` with the int index. Keeping a separate `IndexButton` name would leave exactly the split I'm trying to remove. Overloading on the parameter type keeps one name for the caller, and the argument's type picks the right parameter component.

That only works if a `Button1` overload taking an int exists next to the string one and adds a `KGuiInt`, not a `KGuiString`. C# does not convert an int to a string on its own, so without that overload these calls would not compile. The head icon and slot calls in the unit file pass ints as well, so they need the same overload. I have to check that it adds the components in the same way as `IndexButton` did. The receiving handlers probably read the `KGuiInt` specifically, so a button that carries a `KGuiString` instead would send the wrong kind of value or none at all.

A test should build the legion panels and check the hire "Apply", member "Manage" and recruit "Applicant" objects. Each should have a `BoxCollider`, a `UIButton`, a `KGuiInt` whose `m_param1` equals its index, and a `KGuiEvent1` carrying the same message as before, with no `KGuiString`. It should also confirm that `m_managerBtn` still resolves to the `UIButton`, and that the recruit item sits on the same object as the button.